Chapter B3's field-event code still passes item and badge indices to the chapter helper calls as unsigned values. The rest of the chapter code passes plain integers, and these calls should do the same. The affected calls are the treasure, food and equipment checks and grants and the master and stock badge grants. Every grant and ownership check must keep its current behaviour: the bag check at startup, the no-duplicate i801 grant, the mini-game badge choice and the i570 fallback to badge i250. The aim is for the chapter to build cleanly against the shared helpers.

Every call in this chapter that touches the item or badge books casts the enum value to uint first. That covers CheickItemTreasureHave, SetItemTreasure, SetItemFood, SetItemEquip, CheickItemEquipHave, SetMasterBadge and SetStockBadge. The flag calls in the same switch cases already cast to int, for example SetFlag((int) FLG.b_03_015_before). So the item and badge calls are the odd ones out. The ChapterStub helpers probably take int indices now, and a uint argument has no implicit conversion to int in C#. If that is right, every one of these call sites fails to compile. I still need to confirm the exact parameter types on ChapterStub, but the rest of the chapter code points that way.

The enums behind these casts are ItemBookTreasure, ItemBookFood, ItemBookEquipment, BadgeBookMas and BadgeBookStock. Each member's value is the number in its name, such as i712 = 712, i801 = 801 and i029 = 29. All of them are small positive numbers, so casting to int instead of uint yields the same numeric value. Nothing about which item or badge is checked or granted changes. The fix is purely a matter of matching the argument type.

I could add uint overloads to the helpers or change their signatures back. I'd rather not. That spreads unsigned indices through shared code when everything else, flags included, already works in int. Changing the call sites keeps the chapter consistent with its own flag calls and with the other chapters. I'll also normalise the spacing to "(int)ItemBookTreasure..." and so on, but I won't touch the surrounding logic.

The branches whose behaviour has to survive are worth listing.

- **Bag check at startup.** It still tests for one i712 treasure. The comment there says owning it sets b_03_GameClear, which later lets FLD_EVENT_b_03_013_i01 lead into the bag box event.
- **b_03_015_before.** It grants i801 only when the player lacks one, so no duplicate appears.
- **FLD_EVENT_b_03_006.** It grants master badge i253 plus treasures i733 and i734.
- **Mini-game win.** The first win sets b_03_mini_win and gives stock badge i239. Later wins give master badge i250, then the map jump to no002 at 495, 205 follows.
- **The three frogs.** They give badge i252 and food i587.
- **The sickle pickup.** It gives i254, stock i029 and treasure i732.
- **The bag box.** It gives master badge i250 if equipment i570 is already owned, otherwise i570 itself.

All of these keep the same conditions and the same values. Only the cast type changes.

Other files need the same treatment if they still cast to uint for these helpers. I'll search the other chapters for "(uint)" next to ChapterStub item and badge calls. The enum definitions must also exist with these members, or the casts will not resolve even with the right type. FieldNSymbolMgr calls ParameterUtility.CheckItemHave(712, 1, 0) with plain integers, which fits the int direction. I'll still check whether CheickItemTreasureHave forwards to that three-argument form.

A compile of the project is the first check, and it should now pass for this chapter. Beyond that, a test should pin down the duplicate guards. The b_03_015_before branch must leave exactly one i801 whether or not the player already had one. The b_03_box branch must give i570 on a fresh save and badge i250 when i570 is already owned. The mini-game branch must give stock i239 on the first win and master i250 on every later win. A save holding i712 at chapter start should still lead into the bag box event.